For the "z1" category, the fee calculation in W_OdpadyDratadex starts from the existing TaxAmount, which already has the relief deducted. The later relief step then deducts the relief a second time, so z1 fees come out too low. The relief should be deducted exactly once, in both places where the fee is computed.

Right now the "z1" branch copies p_dan, taken from TaxAmount, into poplatok unchanged. Every other category builds its base amount from scratch, but z1 reuses a stored amount that already has the relief (ds) taken off. The common relief step runs after the branch and subtracts ds again, so z1 ends up short by ds. The same branch appears twice in this class, probably once for an initial calculation and once for a recalculation. Both places need the fix, and the related files carry equivalent z1 logic that needs the same change.

I could skip the later relief step for z1 instead. But that would fork the shared path, and payments and anything else that runs after it would still need to apply. Adding ds back to p_dan before assigning poplatok is smaller, and it also makes p_dan itself consistent. I still need to check whether p_dan is read again later as the tax figure. A test should pin down that a z1 record with nonzero relief comes out with its fee reduced by ds only once. With zero relief, the result should be unchanged.